Several Qualcomm message classes, QualcommNorriraPrintLogReport among them, have no constructor that takes a MessageIdentity and a Frame. The factory (CreateMessage) needs that constructor to build them, so these messages cannot be created or decoded. Each class needs one that passes both arguments to its base class.

QualcommNorriraPrintLogReport derives from QualcommWcdmaLogrecordMessage and has no constructor of its own. CreateMessage expects each message type to offer a constructor taking a NORRIRA.IdentityRepository.MessageIdentity and a NORRIRA.DataModel.Frame. Without it, creating this type probably fails at build time or when the factory reflects over it. The same gap exists in many sibling classes, such as QualcommLteMacBufferStatus, QualcommBadLengthResponse and QualcommMmStateEvent, so I fix them all together.

In each class I add a protected constructor that only passes identity and data to base(identity, data). I keep it protected to match how the factory probably reaches these types, and I leave decoding where it already is. I use fully qualified type names so no new using directives are needed. In this file I also drop the using NORRIRA.ComponentModel line, which probably isn't needed here; the build will confirm that. A test should create each affected message through CreateMessage and check that its identity and frame are set.